In the serial receive handler, the count of bytes returned by each port read sits in a variable called `num`. That name says nothing about what the value is, and it is used in the fast-path bounds check, the copy, the wrap-around loop and the ring index update. This is part of a general readability cleanup. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The handler returns early if CommSerialPort is closed. Otherwise, while BytesToRead is above zero, it allocates a buffer and reads into it. The count that Read returns goes into `num`, and that value drives everything after it. If RxIdx + num is at most MAX_REV_LENGTH, the bytes go in with one Array.Copy. If not, each byte is written at (RxIdx + i) modulo the RevBuffer length. Then RxIdx is set to (RxIdx + num) modulo MAX_REV_LENGTH in a single store, so the reading thread never sees it past the end of the ring. I'm renaming `num` to `readLen` because it is the length actually read, not the buffer length.

This is a pure rename. Every comparison, copy length, loop bound and modulo stays as it is, so the wrap-around case the comment describes (30700 + 200 becoming 180) must behave identically. I'm not touching the zero-length else branch or the single-store update of RxIdx. Elsewhere in the project I'm also tidying redundant literal casts and fixing misspelled region names. None of that should change any value or behaviour. A test that feeds a block crossing the ring's end should still give the same RevBuffer contents and RxIdx.